Several licensing and upgrade dialogs cannot be opened through the app's secondary-modal navigation, because the view registry does not know about them. These are the trial-expiration prompt, the trusted-advisor trial-ended notice, the upgrade-to-premium prompt, the "upgrade your subscription in My Account" prompt, and the SELTANIA confirmation. Users need to see these prompts when their trial or subscription state changes, so each dialog has to resolve to its view and view model like the existing ones do.

The registry is a dictionary keyed by nameof the view. It maps each name to a tuple of view type and view model type, and it currently ends with SimpleDialog. The navigation code probably looks up a requested name here to create the view and its view model. Any name that is missing cannot be shown. I am adding the five new dialog views, each a plain UserControl, along with their view models. The simplest consistent fix is to add five entries in the same shape as the existing ones. I considered registering them separately or by reflection, but that would break the pattern the rest of this table follows. Using nameof keeps the keys tied to the class names.

The new entries need a trailing comma on the former last line. Each view model type has to exist and probably needs to be resolvable through the service provider the same way the existing ones are, and that still needs a look. Tests should pin down the view-model behaviour: trial titles for the expired, days-left, today and missing-date cases, upgrade and continue-free flows that close the modal, and the cart URL reason that differs for Teams.